In the deck editor, after selling, levelling up or crafting, a deck slot whose card ran out keeps showing the old card image even though it no longer holds a card, and the deck cost display is not refreshed. Auto-build also leaves stale cards in slots that the auto list marks empty. Empty slots should look empty, and the cost should match the deck.

Right now, after sell, level up or craft, the loop over deck slots looks each cardStatus up again by cardId in the rebuilt UserCardList. A card whose count dropped to zero is not found, so the slot's cardStatus becomes null, but nothing calls SetActiveForCardStatus. The image stays visible, and the comment even says so. I'll call SetActiveForCardStatus on each slot right after the lookup so a null slot hides itself. Because a slot can now lose its card, the total deck cost also has to be recalculated, so I'll call RefreshDeckCost once after the loop rather than inside it.

In OnClickAutoButtonMainMethod, a cardIndex of 0 skips SetStatus, and the slot keeps its earlier cardStatus. SetActiveForCardStatus then shows that old card again. I'll add an else branch that sets the accessor's cardStatus to null before the existing SetActiveForCardStatus call, so index 0 really clears the slot. Both comments need updating to match. Tests should cover these cases: selling the last copy of a card that is in the deck hides that slot and lowers the cost, auto-build with some zero entries leaves those slots empty, and a card that still has copies keeps its slot visible.